Hero experience gains are sometimes lost. If experience is queued while the level-up display is still running, those amounts are wiped when the display ends and never show or count. Also, when a non-hero party unit unlocks a special ability, the hero's ability-unlock menu opens as though the hero unlocked it. Every earned amount should be shown and applied, and the unlock menu should appear only for the hero.

ShowExp sums expAmounts, then steps through HeroAddExp over that same list so each amount appears half a second apart, and only afterwards calls expAmounts.Clear(). Anything added to expAmounts during that wait is wiped without being shown, and it may also be walked mid-iteration, which a List enumerator will probably reject. My fix is to copy the amounts into a local list at the start, clear expAmounts right away, and use the copy for both the total and HeroAddExp. New amounts then build up for a later run instead of being lost. I prefer this to locking the list or clearing only the first N entries, because it keeps one clear owner for each batch. Whatever re-triggers ShowExp for the queued amounts still needs a check, because the inCoroutine flag is reset just before the copy. The delayed start when the screen closes currently passes no argument for isAddExpForParty. I will pass false explicitly so it matches the coroutine's parameter. A test should queue amounts during the display and assert all of them are applied.

Separately, in the level-up path, the branch that calls RefreshSpecialsLocks and ShowAbilityUnlockMenu runs for any unit whose unlockedSpecialIndex is not -1. I will add a check that unit == Hero.Unit so party members don't open the hero's menu. The ActivePromotions branch that comes before it stays as it is.